CustomFieldsForm does not compile: its constructor wires the toolbar buttons' ItemClick events (BarButtonItem5 among them) to handler methods that the class does not define. The form, and the project with it, must build again so it can be opened and worked on.

The constructor uses AddHandler to attach BarButtonItem5.ItemClick to BarButtonItem5_ItemClick. The earlier AddHandler lines probably do the same for the other buttons and likely for the form's Load event; I still need to check them. None of those target methods exist in the class, so the compiler cannot resolve the AddressOf references. I could delete the AddHandler lines instead. However, the wiring shows which events the form means to handle, so I am keeping it and adding private Subs with matching signatures.

CustomFieldsForm_Load takes (Object, EventArgs). BarButtonItem1 through BarButtonItem5_ItemClick take DevExpress.XtraBars.ItemClickEventArgs. A wrong argument type would still fail to bind. The other forms, such as TariffForm and FarmGroupPricingForm, need handlers of the same kind, so I will keep the names consistent with theirs. The bodies stay empty for now, and what each button should actually do still needs a look. A check should confirm the project builds, the form opens, and each button click is dispatched without error.